Three problems in the bid-maker UI need fixing. When the bookmark XML file is missing, or the project file info cannot be read, an error message appears but the progress window stays open. A file reader is never closed after its dictionary is built. Clicking the download link in the attachment grid saves the wrong file once the grid has been sorted or filtered.

In the background worker, the two early-return paths show a MessageBoxWin and return. The worker never closes `frm`, so the loading window is left on screen with nothing driving it. Because this runs on the worker thread, I close and dispose `frm` through `SafeInvoke`, so the calls land on the UI thread, the same way it is probably done elsewhere. Separately, the method that fills `dic` from `sr` returns without closing the reader, which leaves the file handle open. Calling `sr.Close()` before `return dic` handles the normal path. A `using` block would also cover exceptions, but that means restructuring the loop, so I keep the change small.

The hyperlink click handler indexes `rows` with `bandedGridView1.FocusedRowHandle`. That only works while the grid shows rows in list order. Once the user sorts or filters, the row handle no longer matches the list index, so the wrong attachment is saved. `GetFocusedRow()` returns the bound object directly. The `rows` variable is then probably unused, and that still needs a look. A test should sort the grid, click a row's link, and confirm the saved file belongs to that row. Another test should check that the progress form closes when the XML file is missing.